The label that sits beside labelDescuentos in the provider detail views has the unhelpful name labelDescuentos2, even though it does its own job. It should get a name that says what it holds, so the visibility code for these pin-detail labels is easier to read and maintain.

Right now, when a record matches, the code behind these views turns on labelResena, labelDescuentos2, labelDescuentos and labelWebPage. It does this when tipoProveedor is "proveedor" and when the category is "Salud y Belleza". In the other branch it puts the category and subcategory into labelResena and hides the other three. Another view follows the same pattern, and its comment says the labels start hidden in the XAML. The trouble is the name: labelDescuentos2 reads like a copy of labelDescuentos, when it actually holds a different field. The label probably shows benefits, so I'm renaming it to labelBeneficios.

This is a pure rename, and the visibility logic stays exactly as it is. The x:Name in each view's XAML has to change at the same time, or the generated field won't exist and the build will fail. I also still need to check that no other code behind or binding refers to the old name. No behaviour changes, so there is nothing new to test. A build, plus a check that the label still appears for a matching "proveedor" pin, is enough.